The component code is partway through a namespace move. The data layer already lives under Phx.Components, but the UI, view-model factory, framework and related layers still declare and import Lanvemex.Components. The remaining code should move to the Phx.Components namespace so that every component sits under one consistent root and the pieces reference each other coherently.

This file, which holds the section view model (FormPageViewModel), declares its namespace as Lanvemex.Components.UI.VmControls.Pattern.Configuration.Sections. It already imports Phx.Components.Data and the PatternData namespaces. It still imports Framework, ViewModelFactory and several UI.VmControls namespaces under the Lanvemex root, and its alias P points at Lanvemex.Components. Those imports only resolve while the target types keep their old namespaces. Other files, such as the ToolWindow view model and the FormMarks table wrapper, are being moved to Phx.Components at the same time, and some of them import this file's Sections namespace. So this file has to move in step, or those references break.

I rename the namespace declaration, every Lanvemex.Components using, and the P alias to the Phx root. I keep the alias rather than expanding its uses, because any P.-qualified reference then resolves under the new root without edits elsewhere in the file. Other Lanvemex roots, such as Lanvemex.Basics, stay untouched where they occur in other files. Since Lanvemex.Translation becomes Phx.Translation in another file, I should grep for any remaining Lanvemex.Components string, including XAML xmlns mappings and reflection-based type names. The check here is that the solution builds and that the view loads, which shows the views still resolve the view model.